The "Previous file" and "Next file" menu items have shortcuts written as odd combinations of mouse-button flags, space and Control. Nobody can tell from reading them which keys they mean. They should read plainly as Ctrl+Page Up and Ctrl+Page Down, with no change to how the shortcuts behave, so the form code is easier to review and maintain.

`Keys` is a flags-style enum, and the values involved overlap. `LButton | Space` is numerically the same as `Prior`, the Page Up key, and `RButton | Space` is the same as `Next`, Page Down. So prevToolStripMenuItem already fires on Ctrl+Page Up and nextToolStripMenuItem on Ctrl+Page Down. The problem is only how the values are written: a reader sees mouse buttons and a space bar in a keyboard shortcut and assumes it is a bug. I'll write each one as `Prior | Control` and `Next | Control`. The resulting integer stays the same, so DoPrevFile and DoNextFile keep their bindings. Sizes and texts are untouched.

The other option would be a comment explaining the strange expression. That leaves the confusing form in place, and the next time the form is saved in the designer it would probably be regenerated anyway. Plain enum names are better. This fits the wider tidy-up going on in the project, which drops redundant casts and temporaries without changing behaviour. A test only needs to assert that each item's ShortcutKeys equals `Keys.Control | Keys.PageUp` or `Keys.Control | Keys.PageDown`. Those are aliases of `Prior` and `Next`, which pins down that the value is unchanged.